The BoundingBoxXYZ extension methods in RevitCommon no longer build, because the shared BoundingBoxXyzUtils helper they forward to has been renamed and reshaped. Its size, corner-point and center helpers now carry Get-prefixed names, its intersection test wants an explicit tolerance, and it has no standalone minimum-length helper. The extensions should compile again and behave as before: Lengths, CornerPoints, Center, Intersects, MinLength and ToOutline keep their current signatures and results. Callers across the solution, such as collision detection, rely on them.

The extension methods are thin wrappers. Lengths, CornerPoints and Center forward to same-named BoundingBoxXyzUtils methods, and Intersects forwards with no tolerance. MinLength calls a utils MinLength. ToOutline works out the box itself: it takes the transformed corner points, runs MinMaxBy with PointDirectionComparer.Default, and builds an Outline from the pair. The helper now exposes GetSize, GetCornerPoints, GetCenter, a three-argument Intersects and its own ToOutline. So the wrappers have to follow it.

For the renamed members I only swap the target names and keep the extension names, so callers don't change. I don't rename the extensions to match. Intersects is harder: the helper wants a tolerance, and to keep things the same I pass 0.00052338353, the value I take to be the old implicit default. I should confirm that against how the helper used to behave. MinLength has no helper any more, so I take the smallest component of GetSize inline with nested Math.Min. A box that is flat in one axis then gives zero, which is fine. ToOutline now delegates too, which removes a second copy of the corner logic. I keep the comment that the outline bounds the box in model space, but I still need to check that the helper's version also uses the transformed corners.

Tests should check that ToOutline on a rotated box (non-identity Transform) gives the same model-space bounds as before. They should check that Intersects treats boxes that touch, or sit just inside the tolerance, the same way as before. And MinLength should return the smallest extent on a box with unequal sides.